When a comment author's name or initials contain a double quote, the author entry written into the PowerPoint comment authors markup becomes malformed XML, and the presentation can fail to open. Author names with quotes should be written so that the output stays valid.

Right now the author entity is built with string.Format, dropping studioAuthor.Name into both the name and userId attributes and studioAuthor.Initials into initials, all inside double-quoted attributes. The comment there says the values go in without any XML escaping. From what I understand of the processor upstream, it already turns '&', '<' and '>' into entities in these fields, but it leaves quotes alone. So a name like John "JJ" Smith closes the attribute early and the markup breaks. I still need to confirm that the processor really does this escaping.

I don't want to run a full XML escape here, because that would encode the existing '&amp;' a second time. The smaller fix is to replace '"' with "&quot;" in the name and the initials, and update the comment to match. The name appears twice in the format string, but it is a single argument, so one replace covers both name and userId. The Id is left as it is, and apostrophes need nothing because the attributes use double quotes. A test should write an author whose name and initials contain quotes and '&', then check that the result parses and the attribute values round-trip with no double-escaped ampersands.